The grid library does not build. In the current-grid helper, the code that flags a row for deletion and the checks that report whether a date cell holds a real date or counts as empty read and write the grid's backing table by indexing the table directly with a record number. The compiler rejects that form. These helpers should read and write fields on the addressed record exactly as they are meant to, and the project should compile again. Callers rely on these helpers for row locking, edit-state marking and date validation.

The helpers in _CurrentGrid first turn the focused display line into a record number with fncGridLineToRecordLine. They then read or write the hidden lock, edit and change fields, or a named data column, through insPub.DataSets.GridTable(RecordLine).Item(...). Elsewhere the project reaches the same table through GridTable.Rows(Record)(ColumnName) or GridTable.Rows.Item(Record)(...). GridTable is probably a DataTable, and a DataTable has no default property, so GridTable(RecordLine) cannot be resolved as a row lookup. That is why this file fails to compile while the code that goes through Rows compiles.

This is part of a wider push to get the solution building. The DataStatus enum that the lock and change checks compare against is being defined with RecordNonChanged = 0, RecordChanged = 1 and RecordLock = 1. Ambiguous Day calls, a protected DoubleBuffered set on the grid, and FirstDisplayedCell.RowIndex are being dealt with in other files. For this file the fix is only the row access. I am not changing any logic.

I will write GridTable.Rows(RecordLine).Item(field) everywhere the table is indexed by record. That covers the lock check, the edit-mode read and write, the change-flag reset in the delete routine, and the repeated DBNull, IsDate and CDate reads in IsDay and IsNull. I could add a helper that returns the row once per method, which would also cut the repeated lookups in the date branches. But that changes the shape of several functions for no gain in a build fix. Writing Rows(...) explicitly matches the form already used elsewhere in the project and keeps each line obviously equivalent to what was intended.

The behaviour has to stay exactly as intended. A locked row still makes the delete routine return Nothing before the edit field is touched. A row already marked Deleted keeps its mark, and any unlisted status is treated as a saved row. The change field is still set to RecordNonChanged afterwards. In IsDay, a DBNull cell gives False. A parseable value gives True unless the column is DateTimeType or DateType and the value is earlier than 0001/1/2. IsNull mirrors that check in reverse. RecordLine is a record index, not a display line, so after sorting the helpers still address the row the user actually focused. If the record number were out of range, Rows(RecordLine) would throw. That is the same failure a working indexer would give, so it is not something to paper over here.

Other code in this file or elsewhere may still use the bare GridTable(index) form. I will search the whole project for that pattern rather than assume these hunks are the only ones, and make sure the build is clean. The comparison against DataStatus.RecordLock also depends on the new enum being in the same namespace, so that needs a look too.

A test should load a small table with the hidden lock, edit and change columns plus a date column, sort it so display lines and record numbers differ, and focus a line. It should check that deletion on a locked record returns Nothing and leaves the fields untouched. On an unlocked saved record, it should check that the edit field becomes Deleted and the change field becomes RecordNonChanged. For IsDay and IsNull, it should cover DBNull, non-date text, 0001/01/01 and an ordinary date in both DateType and DateTimeType columns.